In the announcement popup, switching tabs misbehaves. Clicking another tab while one is still loading fires another request anyway. If a message request fails, the popup stays "loading" for good and ignores every later tab click, even for tabs that are already cached. Tab switches during a load should be refused, and a failed load should leave the tabs usable.

Right now `tabHandle` runs a loop over three indices before it reaches the `isLoadingData` guard. For the matching index, the loop either replays `cacheData[index]` through `onGetSystemMessageDone` (setting `currentType`) or calls `TemplateWarpRequestBuilder.getSystemMessage` with no check at all. Then the guarded block does the same work again. So a click during a load still sends a request, and a cached tab is rendered twice. Separately, `onGetSystemMessageDone` only clears `isLoadingData` inside the `ResultCode.Result.Ok` branch. A failed reply therefore leaves the flag set, and the guard then blocks every later click.

I will delete the loop and keep the guarded block as the single path. I also need to set `currentType = index` in its cached branch, which until now only the loop did. In the callback, I will clear `isLoadingData` before the result check so that both success and failure release it. I still need to check that the uncached branch sets `currentType` and the flag before it sends the request, since the callback caches under `currentType`. The test should cover three cases: a toggle during a load is refused, a failed load still lets tabs switch, and cached tab 2 comes back unchanged.